Code in the Vector.CANalyzer.TypeLibGenerator namespace spells out full names that are already in scope. Examples are Vector.CANalyzer.TypeLibGenerator.StringResources, System.String and System.Collections.Generic.List. This makes the lines long and noisy. Shorten these references so the code is easier to read, with no change in behaviour.

In the identifier validation code, the error messages passed to AppMessages.Instance.AddError are built with String.Format. The format strings NoValidIdentifier and NoValidNamespaceIdentifier are reached through the full name Vector.CANalyzer.TypeLibGenerator.StringResources. The code already sits inside namespace Vector.CANalyzer.TypeLibGenerator, so the short name StringResources resolves to the same class. The long prefix only adds noise. I'll write plain StringResources here, as I'll also do in the GenerationParserException constructor. In the other files I'll also drop the prefixes on System.String and System.Collections.Generic.List/Dictionary, since unqualified String, List and Dictionary are already used there.

The only risk is a naming clash. Another type called StringResources could be visible through a using directive or a nested scope, and that would make the short name ambiguous or point it at the wrong class. That still needs a quick look. The compiler would report an ambiguity, but it would not catch a silent rebinding to a different type. No test needs to change. Checking that the same validation messages still appear for an invalid identifier and for a bad namespace token is enough.